On phones set to a language that writes decimals with a comma, decal and colour saves are not read back correctly, and garage decal pricing and colours may also be affected. Typed player names and level titles keep or mangle characters like "_" and "." instead of dropping them. Behaviour should not depend on the device's culture, and names and titles should come out clean.

The save strings such as "0rimColor" = "0.25,0.5,1" use a dot for decimals and a comma to separate values. Number parsing and formatting probably follow the current culture. Under de-DE, "0.25" does not read as a quarter, and any comma written as a decimal mark collides with the field separator. So a German device can lose saved colours and decals. I will parse and format these values with the invariant culture everywhere, rather than patch single call sites, because the stored format is fixed and must not change between devices. The level title filter today turns "_" and "." into '\0', which gives "My\0Track\01". It should drop them and give "MyTrack1". The name entry should do the same, so "gu_e.ss" becomes "guess".

For tests, Game.Start resets CurrentCulture to invariant so each test starts clean. The garage decal tests and the level save test then switch to de-DE. In the saved-decals test the switch comes before Restart, so reading the saves happens under comma decimals. The tests should pin down that saved colours round-trip and that colourless decals are still dropped. Separately, the stunt logic needs a check: upward velocity should show no "Drift!", and only sideways motion should.